In random battle mode, pressing the fight button does not spin the prize wheel to an outcome the server chose, and the battle is not started from that result. The wheel should spin to the server-picked sector and open the battle when it stops, so the prize the player sees matches the gold the server awards.

Today UpdateEnemyAvatar only reads the opponent's name, title_id and avatar_data and refreshes the enemy avatar images. The reply to the fight button probably comes back through this same data message. So the most direct fix is to read an optional prize_index there and pass it to wheel.StartRotating, with a callback that sends "get_next_battle" through GameActivity.SendMessageToGameActivity once the wheel stops. I could pick the sector on the client in OnFightButtonClick, but then the wheel could disagree with the gold the server credits. I also want the battle requested only after the spin ends, not straight away. Plain avatar updates that lack the key have to keep working, so the check is data.Contains. The index arrives as a double from the parsed data and needs casting to int.

The server side and OnFightButtonClick probably need matching changes, and that still needs a look. A test should press the fight button and wait for wheel.isNeedRotate and then for BattleLayer. It should work out the sector from the wheel's final angle and check that the server's gold went up by that award's count. After leaving the battle and collecting the award, the local goldCount should match the server's.